GetFileKind classifies files by checking their extension against two extension lists stored in the settings file next to the executable. Those lists are read with the wrong lookup, so classification does not reflect the configured settings. Files should be classified from the settings file's actual contents.

Right now GetFileKind builds the settings path from Application.StartupPath and reads both extension lists through FileLookup.ReadValue, passing a section key, the file path and a default. Then it checks whether either list contains Path.GetExtension(path). The settings file is probably XML, and ReadValue probably doesn't parse that format, so the lists come back as the fallback value and every file gets classified by the default. FileLookup already has ReadXmlValue with the same argument order, so I'll switch both reads to it rather than write a new parser or change the settings format. The key and default arguments stay exactly the same.

Two edge cases still need a look. First, what ReadXmlValue returns for a missing node; a null would make Contains throw. Second, an empty extension from Path.GetExtension, which any string Contains would match. Other callers of ReadValue may hit the same mismatch and need checking. A test should put a settings file with known lists next to the executable and assert that each list's extensions map to the expected FileKind.